The e-mail delivery channel still reads and writes its configuration strings through the old legacy parser and an older shared constants class. Other delivery-channel code, such as the web-service channel and the e-mail settings reader, is moving to the common AN configuration parser and one shared set of delivery-channel keys. Two parsers and two key sources can drift apart, so a value one component writes might not be read back by another. The e-mail channel should use the same parser and key definitions as its siblings, with its behaviour and stored strings left unchanged.

Today the e-mail channel takes every configuration key from `OSIsoft.PINotifications.Internal.Constants`. That covers subject, body, body images, attachments, importance, from/to addresses, the SMTP overrides, the global-from flag, HTML, the acknowledgment link and the to-address-as-attribute flag. Every config string goes through `PINotifications.Internal.Legacy.ConfigParser`. This happens in the constructor's `_configParser`, in each `GetTestConfigString` overload, in the subject lookup on the contact definition, and in the contact-definition and template fallback in the parameter lookup. The web-service channel next to it reads its keys from a class called `bv` and parses with `cg`, and the settings reader calls into `Legacy.bt`. What those short names refer to is unclear, which is part of why I want everything on named shared types.

The real need is consistency. The new message editor reads `Email.SubjectConstant`, `Email.BodyConstant` and `Email.ImportanceConstant`. The new endpoint adapter reads keys from `DeliveryChannelConfigConstants` and parses with `ANConfigStringParser`. If the e-mail channel keeps the legacy parser, the same config string would pass through two implementations. Any difference in how they split, quote or escape could make a value written in one place come back differently in another. So I am moving the e-mail channel onto `AN.ANConfigStringParser` and taking its keys from `DeliveryChannelConfigConstants`.

I could leave the `Constants` class in place and only alias it, or wrap the legacy parser behind an interface. Both would keep two sources of truth alive, which is exactly the drift I want to end. A direct swap is cleaner: the new parser is used through the same members the file already calls, namely a constructor taking a string, the `Configuration` property, `ContainsName`, `GetValue` and the setter the test helpers use. Before relying on that, I still need to confirm the AN parser exposes each of those with the same meaning.

The static readonly fields keep their names and visibility, so the editor and other callers of `Email.SubjectConstant` and the rest don't change. Only their initialisers move. Their string values must stay identical, or existing rules and templates in stored systems would stop resolving their subject, body or SMTP overrides. I need to check that every member I reference in `DeliveryChannelConfigConstants` exists and carries the same text as before.

Some behaviour must survive the swap. The subject lookup returns the contact definition's value whenever `ContainsName` is true, even if that value is empty, so the new parser must tell an absent key from an empty one. The parameter lookup falls back to the template only when the contact-definition value is null or empty. The chained `GetTestConfigString` overloads skip empty string overrides but always write the SSL flag. The outermost overload records only the backup host, so an absent entry still implies the primary host. If the new parser returns something other than null or empty for a missing key, these checks would quietly change.

Tests should pin four things. First, each e-mail constant equals its previous key text. Second, `GetTestConfigString` round-trips: it builds a config with all overrides, re-parses it and reads every value back, including `false` for SSL and the absence of the host entry when the primary is chosen. Third, a contact definition that holds an empty subject still wins over the template. Fourth, a string written by the legacy parser is read identically by the new one, so previously saved configurations keep working.